The save-settings dialog's result list is unreliable. If a camera chosen for saving is removed, or has no information entry yet, the next state update throws instead of updating the list. The list is also rebuilt from every saved camera's last stored outcome whenever any camera reports, so it can show results left over from an earlier save as if they came from the current one. After pressing Save, the list should show exactly one line per camera that has reported back since that press. It should grow as replies arrive and never fail because a camera is gone.

Today `StateChanged` maps each entry in `_savedMacAddresses` to a camera with `Single` on the camera list and indexes `CameraInformationTable[m]` directly. If a saved camera has been deleted, `Single` throws. If its information entry is missing, the indexer throws. Either way it happens inside a store callback. When any saved camera's `CurrentResultSave.IsChanged` is true, the method rebuilds `ResultList` from every saved camera whose stored `Entity` is not `ResultSave.None`. Nothing ties those entries to the current Save press, so an outcome kept from a previous round probably shows up again as soon as any other camera reports.

My fix is to keep the per-press outcomes in the view model. I will use a dictionary keyed by MAC address and clear it in the save command alongside resetting `ResultList`. On each state change I walk the camera list instead of the saved addresses, so a vanished camera simply drops out. I will use `TryGetValue` on the information table and only take cameras whose result changed in this notification and is not `None`. Each one writes its line into the dictionary, which overwrites any earlier line for the same camera and keeps one line per camera. I rebuild `ResultList` from the dictionary's values only when something new arrived, so unrelated state changes don't replace the collection. I could just add null checks to the old query, but that keeps the stale-result problem, because the old query still reads the stored state rather than what arrived since the press.

Tests should cover several things. Results from two cameras replying at different times should both remain listed. A second Save press should start from an empty list. Deleting a saved camera before it replies must not throw. The test context's `Send` needs to rethrow exceptions raised on the UI thread so a throwing handler fails the test.